In the scene with the user-defined target builder, pressing Start on the opening pop-up also wipes out the settings and the sub-menu, so the player is left with no menus for the rest of the scene. The pop-up should close on its own and leave the other menu pieces working.

Right now the scene builder puts Settings, UserTargetBulderMenu and SubMenuManager on one shared "GUI" object. The start pop-up is built to destroy its own GameObject once Start is pressed. Because that object is "GUI", Settings and SubMenuManager go with it.

I could change the pop-up so it disables or removes only its own component. But that behaviour sits in the menu script, and other places may rely on it, which I would still need to check. The narrower fix is in the scene setup. I give UserTargetBulderMenu its own object, named "UserTargetBulderMenu", and create "GUI" afterwards for Settings and SubMenuManager. Their textures, styles and fonts stay as they are. I'll leave a short comment saying why the pop-up stands alone, so nobody folds it back in later.

A test should press Start on the pop-up and then check two things. The pop-up's object is gone, and the "GUI" object with Settings and SubMenuManager is still there, with the sub-menu still drawing and responding afterwards.